The DBARF table adapters keep their own hard-coded copies of two string values. One is "personale", used to decide whether TipoDb selects the personal database. The other is "SquadreOccasionali", used to tell occasional teams from VALTATRO teams by NomeRef. Each copy has a comment saying which ApplicationUtilities enum member it is meant to match, but nothing enforces that. If the enum names change, the adapters quietly pick the wrong connection string or filter teams the wrong way. The adapters should take these values from the ApplicationUtilities enums directly, so there is one source of truth.

Right now the generic base DBARF_TableAdapterBase declares a Friend constant ScopePersonale set to "personale". GetConnectionString compares the settings' TipoDb against it and returns DBARFConnectionString_personale on a match, or DBARFConnectionString_campionato otherwise. SquadreValtatroTableAdapter has a Private constant SquadreOccasionali set to "SquadreOccasionali". FillByOccasionali passes it to FillWhere with "[NomeRef] = ?", and FillSquadreValtatro passes it with "[NomeRef] IS NULL OR [NomeRef] <> ?". Both constants carry comments that point at ApplicationUtilities.ScopeKind.personale.ToString and ApplicationUtilities.SquadSource.SquadreOccasionali.ToString. So the literals are hand-kept mirrors of enum names, and they drift silently if an enum member is renamed.

The fix is to drop both constants and use the enum's ToString at each call site. This yields the same strings as long as the enum member names stay as the comments state. I could keep the constants and have them return the enum's ToString, but a VB Const cannot hold a method call. It would have to become a Shared ReadOnly field, which adds a layer for only one or two uses. Inlining is simpler, and the comments then become unnecessary.

Edge cases: the comparison in GetConnectionString is the default VB string equality, which is probably case-sensitive under the project's Option Compare. Whatever writes TipoDb must therefore use the same casing as the enum name. I should check that DataAccess.ConfigureConnectionString produces TipoDb the same way. Enum.ToString also costs a little at run time compared with a literal, but these calls are per fill or per connection lookup, so it does not matter. ScopePersonale was Friend, so other code in the assembly may refer to it. I need to search for uses and point them at the enum before removing it, or the build breaks. SquadreOccasionali was Private, so removing it affects nothing outside the class.

A test should check that GetConnectionString returns the personale connection string when TipoDb equals ScopeKind.personale.ToString, and the campionato one for any other value. It should also check that FillByOccasionali returns only rows whose NomeRef equals SquadSource.SquadreOccasionali.ToString. FillSquadreValtatro should return the rest, including rows where NomeRef is null.